Much of the player controller uses throwaway names: six cached attack-effect objects called goa through gof, a stun effect called aa, swords and enemies called b and c, muzzle flashes called go, bullets' Sword called bt, guns called gun1 and gun, and a fade flag called ffg. Reading the attack-effect, damage and weapon-equip code means tracing every name back to where it is set. Please give these fields, locals and parameters names that say what they hold, so the code can be reviewed and changed safely. Gameplay must stay exactly the same.

The controller caches one effect instance per attack animation event. For "aa" through "ee" it reuses the cached object if it exists, reactivating it and scheduling HideEffect. Otherwise it instantiates the prefab at the player, parents it to ThisTransform and schedules the same hide. "ff" differs: the instance is not parented, and it is placed one unit up and three units ahead of the player each time. The six caches are private fields named goa, gob, goc, god, goe and gof. Nothing in the names ties them to attack1_Effect through attack6_Effect, so I'm renaming them attack1EffectInstance through attack6EffectInstance to pair them with their prefabs.

These fields are private and carry no serialization attribute I can see, so renaming them should not disturb scene or prefab data. The public fields stay as they are. The Unity implicit bool check on a destroyed object keeps working the same way under the new names.

The rest are locals and parameters. In the collision and damage handlers, b is the Sword cast from the attacker and c is its owning EnemyController. I'm calling them sword and enemy. That makes the shield subtraction, the HitPoint subtraction, the "blade" tag calling HitTaget and the "xuanyun" stun check read plainly. The stun effect local becomes stunEffect. In the two laser muzzle methods, go is the short-lived muzzle flash destroyed after 0.2 seconds, so it becomes flash, and bt becomes sword. In the gun equip code, gun1 and gun become leftGun and rightGun, which matches the lefthandGun and righthandGun parents they go under. In the weapon switch, _sword and _mblade become sword and longBlade. FadeOver's ffg becomes flag. InitControlUI's WeaponType parameter becomes style, because the value is a control-layout key like "sword", not a type.

Renaming the methods themselves is a different matter. The comment on InitControlUI warns that SwordAttack, LongAttack and DoubleAttack are bound by name, and renaming them breaks that binding with no compiler error. So I'm leaving every method name alone and touching only fields, locals and parameters, where the compiler checks every use.

A few things need care. Locals declared inside switch cases share one scope. Before adding sword in the weapon switch, I have to confirm no other case or enclosing block already declares sword, and the same goes for the new sword locals in the damage handlers. Renaming a parameter breaks any caller that passes it by name, so I'll search for WeaponType: and ffg: call sites. I also need to confirm that no field named style or flag gets shadowed in a way that changes meaning. Several other files have the same problem and are getting similar renames alongside this one, such as the shop's neww, OpenFire's jake arrays and SoundEffect's stoneHitGround. Their doc comments that mention the old names need to be updated with them.

Since this should change no behaviour, the check is that the project compiles and play is identical. Each attack event should create its effect once and then reuse the cached instance on later triggers. The "ff" effect should still appear ahead of the player without a parent. The stun effect should still be destroyed after 1.1 seconds. An enemy sword hit should still drain the shield before hit points, and "blade" hits should still notify the enemy. Equipping a non-default gun should still put the left and right models in the right hands.